After a successful logon, the logon window can be closed from elsewhere before its own completion handling runs. When that happens, the user's logon choices are not kept. Under Mono, the windows the dialog disabled stay disabled. Both should behave as after a normal logon.

Once logged in, EIOBoardData disposes this form before the logon's completion reaches lgnUC_RunWorkerCompleted. That handler is probably where the settings get saved and the dialog gets its result, so neither happens. Dispose only releases components. On Mono, a modal dialog that is merely disposed never ends its modal loop properly, so the owner windows it disabled stay disabled.

I will handle this in Dispose rather than trying to reorder things in EIOBoardData, because the form is the one place every such path goes through. I only act when disposing is true, the form is not yet disposed, and EIOBoardData.IsLoggedIn() is true. That way a cancelled or failed logon and the finaliser path are left alone. If lgnUC is still busy, I clear IsBusy and call SaveSettings. Clearing IsBusy first probably keeps a late completion from acting twice, though that still needs a look. If the form is Modal, I set DialogResult to OK so the dialog ends cleanly. A test should log in under Mono and check two things: the owner windows are enabled again, and the logon settings are kept for the next run.